The method that returns a score category's child questions is named alMInioPM, and the name is unclear. It should be renamed to something that plainly describes it. The XML writers call it recursively, so they must keep compiling and must still nest child questions under their parent category.

When a writer meets a score category, it formats the object with qfFormatOne and adds it through cXmlFileWriter.AddQuestion. It then asks Object.alMInioPM() for the category's children and recurses into AddQuestions only if that count is above zero. The method name gives no hint that it returns the questions, so I'm renaming it to alGetQuestions. I'm doing a straight rename rather than keeping the old name as a wrapper, because a wrapper would leave two names for the same list. The guard and the recursive call both switch to the new name. The Count > 0 check and the arguments passed to AddQuestions stay the same.

The same block appears in at least two writers, one in TELRELOR.Writers and one in TELRELOR, so both need updating. I still need to search the whole project for any other callers, and for the method's definition itself, which also has to change. A useful test writes a category that contains nested questions and checks that the XML output still places the children under their parent element. It should also check that a category with no children gets no nested elements.